When a gRPC call fails with PermissionDenied, Unknown or Unauthenticated, this controller sends the user to the matching Error page. The page then shows no reason for the failure. The detail text travels under a query key that the Error pages don't read. Other controllers have the same problem under different keys. The wanted outcome is that every catch block here hands its gRPC detail and status code to the Error pages under the same keys the rest of the site is moving to, a message tag plus a status text. Users should then see why the request failed.

In each method of this controller, the RpcException handler branches on three status codes. For PermissionDenied, Unknown and Unauthenticated it redirects to the action of the same name on the Error controller. Each redirect passes an anonymous route-value object with two entries. One is Msg set to "Error". The other is Sts, set to the exception's Status.Detail followed by the status code in parentheses. The same three branches appear in several methods, some inside nested try blocks and some at the top level, and every one uses Sts.

The trouble is the key name, not the text it carries. The other controllers changing alongside this one send Error, tag or Invalid. They are being moved to a msg key plus a Status key. The Error actions probably bind a parameter named Status, or read it from the query string. Sts then never reaches the view, so the detail text is dropped silently. Nothing fails at compile time, because anonymous object property names are just strings to routing. That is why this went unnoticed.

The fix is to rename Sts to Status in every one of these redirects and leave the value expression alone. I could make the Error controller accept Sts as a fallback instead. That would cement a fourth spelling when the goal is one convention across all controllers. The repeated three-branch blocks also tempt me to pull out a shared helper. That is a larger refactor touching control flow in every action, and I want this change limited to the key name. A helper can come later once the keys agree everywhere.

I keep Msg with a capital M while the other controllers write msg. Query-string model binding in ASP.NET Core is case-insensitive, so both spellings should bind to the same parameter. I still need to confirm the Error actions bind through parameters rather than reading a case-sensitive dictionary. The Status value contains spaces and parentheses. RedirectToAction URL-encodes route values, and binding decodes them, so the text should arrive intact. If Detail is empty, the value becomes just " (Code)", which the view should still render sensibly. I'm leaving the final else branches alone here; I should check whether they redirect with a key that also needs aligning.

Beyond this file, I need to check that the Error controller's PermissionDenied, Unknown and Unauthenticated actions take parameters named msg and Status, and that their views display them. I should also search this controller for any remaining Sts use outside the RpcException handlers. The same goes for any other controller or view that still sends or reads Sts.

A test should throw an RpcException with each of the three status codes from a mocked gRPC client. It should then assert that the RedirectToActionResult targets the right action on "Error". Its route values should contain Msg equal to "Error", and Status equal to the detail followed by the code name in parentheses, with no Sts key. A second test on the Error controller should check that a request carrying msg and Status puts the status text into the rendered model or ViewData.